When I open the administrator detail popup from this page, the returned popup handle replaces this page's own pageModalBase. After that, subtitle updates on this page go to the child popup. The child popup should get its own handle, and this page should keep its own.

Right now the handler casts source to Elevator_Registry and builds a Page_AmministratoreDettaglio with it. It then assigns the result of RootPage.NavigateToPopup to this.pageModalBase. That handle belongs to the new popup, so this page loses its own modal reference. The comment above the assignment already says this: later subtitle updates here would target the child. The fix is to store the handle on the new page, Page_AmministratoreDettaglio.pageModalBase. That is probably the field the child uses to update its own popup, and this page's field stays as it was.

I am not touching the InvalidCastException concern with the cast. It is a separate issue. Other handlers that open popups the same way are worth a look, though I won't assume they share the bug. A test should open the detail popup, change this page's subtitle, and check that the change lands on this page's modal, not the child's.